When an element's third space-type parameter exists as a string but is empty, the space type comes back as an empty string. The first two parameters fall through to the rest of the lookup when empty, and the third should do the same.

The lookup tries three space-type parameters in turn. For the first two it reads the string and returns it only if it is not empty. For the third, once spaceTypeParameter is non-null, has a value and is a String, it returns GetParameterValueString for SpaceType3_ParameterName exactly as read. An element whose third parameter is set to an empty string therefore gets "" as its space type. It never reaches the code after the block, which is probably a default or fallback.

I want the same pattern as the other two. I read the value into a local and return it only when string.IsNullOrEmpty is false. Otherwise control continues past the block. A whitespace-only value still counts as present, as it does for the other two. Tests should cover three cases. First, an empty third parameter reaches the post-block result. Second, a non-empty third parameter is returned unchanged. Third, the first two parameters still take priority.